Responses for the login pack, quest clear, quest retire and evolution quest clear APIs are not kept anywhere the client can read them later, unlike quest start and the other endpoints. Screens that follow a quest result, or that need login-pack data, therefore cannot reach what the server returned. These four responses should be stored and readable in the same way as the other API responses.

Today the static class ServerDataParam has one public static field per response type, such as m_RecvPacketQuestStart or m_RecvPacketEvolQuestStart. The switch in ServerDataManager deserializes the received string with JsonMapper.ToObject into the matching field for each SERVER_API value. Login pack, quest clear, quest retire and evolution quest clear have no field and no case, so their payloads never land anywhere readable. I'm following the existing pattern rather than adding a separate cache or returning the object to the caller. Every other consumer reads from these static fields, and one field per API keeps lookups uniform. Each field sits next to its related API (login pack after the master data entries, the clear and retire fields near quest start), which keeps the list readable.

This needs the RecvLoginPack, RecvQuestClear, RecvQuestRetire and RecvEvolQuestClear types and the matching SERVER_API enum values to exist. ServerDataManager needs matching switch cases, and the enum values and types probably live in other files I still need to check. A field stays null until its API has answered once, so readers have to handle that. A test should feed a sample JSON response for each of the four APIs through the dispatch and check that the matching field is filled.